The "apply to" drop-down on the main toolbar is only sized to fit its longest entry on one of the startup paths. When startup goes through the branch that shows the enterprise notices, the box keeps its default width. Its entries may then be cut off, and the toolbar layout may not match what the user sees. The box should be sized the same way on every startup, so users can always read and pick an entry such as "selected" and have a toolbar rename apply only to those rows.

At the moment the form title is set, and then the code branches on `SessionState.ProcessedCount = -1`. The block that measures every item in `tlsMain_lstApplyTo` sits only in the `Else` arm, right after `Me.Show()`. It creates a Graphics from the form, takes the truncated `MeasureString` width of each item's text, keeps the largest, and sets the combo width to that value plus 40. It disposes the Graphics in a `Finally`. The other arm, commented as the enterprise path that shows notices, never runs this block, so on that path the combo keeps its designer width. The cause is simply where the code sits. The sizing has nothing to do with which branch runs.

The fix is to move the block up to just after `Me.Text` is set, before the branch, and leave the code itself as it is. I could copy it into the enterprise arm instead, but two copies would drift apart. Measuring doesn't need the form to be visible, because `CreateGraphics` creates the handle if needed and `MeasureString` depends only on the font and text. So running it before `Me.Show()` should give the same width. The rest of the `Else` arm, including the splash check, stays in place. If the item list is empty, `MaxExtent` stays 0 and the width becomes 40, the same as before. The `Try`/`Finally` still disposes the Graphics if measuring throws.

A test should use the box the way a user does. It finds the toolbar item at the centre of `tlsMain_lstApplyTo.Bounds` with `tlsMain.GetItemAt`, sets its index to the "selected" entry, and triggers a toolbar rename such as adding a prefix. It then checks that only the selected rows are renamed and the unselected one is left unchanged.